The GST compliance calendar and a ledger window are now shown as content inside the MDI workspace. Their Close buttons should close only the hosted view, and changing the return frequency should still refresh the calendar. Today both assume they are standalone top-level windows.

Right now Close_Click calls the window's Close(), and Frequency_Changed gates RefreshCalendar on the window's own IsLoaded. Once the content under WorkspaceRoot is hosted inside the MDI shell instead of shown as its own window, both break. The window object is probably never shown, so IsLoaded likely stays false and frequency changes would never refresh the calendar. Close() would act on a window that isn't on screen and leave the hosted panel in place. The fix is to key both behaviours off WorkspaceRoot. I check WorkspaceRoot.IsLoaded so the constructor's initial SelectedValue assignment is still ignored. The constructor already calls RefreshCalendar itself, and later changes refresh once the content is in the visual tree. For closing, I call MdiNavigationHelper.CloseHostedContent(WorkspaceRoot) so the host removes the panel.

The ledger-account window has the same Close_Click pattern and needs the same change. I should look over other hosted windows for direct Close() calls or window-level IsLoaded checks. Tests should cover three things: changing frequency after hosting refreshes the calendar, the constructor assignment doesn't cause a double refresh, and Close removes the hosted content without leaving an orphan.